The "type not found / ambiguous type" error message in the type lookup repeats the same candidate-list choice twice inline. That makes the message hard to read and easy to get out of sync. It should be tidied so the listed names and the truncation marker always come from one chosen list. The message text must stay exactly the same.

Right now the error thrown as AracHatasi at the end of the lookup picks its candidate set with the same conditional each time it needs one. If kismi (the partial, case-insensitive matches) has more than one entry, it uses kismi, otherwise hepsi. That condition is written out separately for the prefix text, for the Take(15) list of TipAd names, and for the Count > 15 check that appends " ...". The copies that feed the list and the " ..." marker should always agree. With two copies, someone editing one condition could leave the truncation marker describing a different list than the names actually printed.

I'll compute the list once into a local, liste, and use it for both the joined names and the count check. The prefix still branches on kismi.Count > 1 directly, because it chooses wording rather than a list. I'm not building the whole message in separate branches, because that would duplicate the shared suffix that points to `tip_listesi`. Nothing changes in behaviour: same 15-name cap, same separator, same marker. A test should check both paths. For several partial matches, it expects the "birden çok tiple eşleşti" prefix with only those names. For no match, it expects all types capped at 15, with " ..." appearing only when there are more than 15.